The metrics client always sends to a hard-coded production metrics address, so nobody can point the geezer at a local or staging server. This also blocks end-to-end tests against a local fake server. The client should follow the configured base path instead.

Right now the geezer builds HelperClient's Client with a literal base URL. It passes the product version, platform, OS and arch, core technology, brand, client id and logger along with it. Because that URL is baked in, changing GlobalConfiguration has no effect on where events go. The generated Configuration already defaults BasePath to the same production URL. So reading GlobalConfiguration.Instance.BasePath keeps today's behaviour when nothing overrides it, and lets a test or deployment swap in another address. I could add a base-URL field to the options object instead. But the generated SDK already has a global configuration meant for exactly this override, so a second knob would just mean two sources of truth.

The base path is read once, when the client is built, so any override has to be in place before the geezer starts. The new tests do this: they set Instance in the constructor, put it back in Dispose, and shut the geezer down. Those tests should pin down that collect POSTs and credential GETs actually reach the local server at /mp/collect with the expected query and JSON body. They should also check the backoff and retry path. The file also takes Microsoft.Extensions.Logging as a using, probably for the logger type the options carry.